In the test scene, a structure's influence reach is never drawn. Selecting a relay, or relocating it, shows no area around it, and the influence layer has nothing to display either. The common structure settings built for the scene give no out-effects for any influence type. Every influence type should show a ground area around its sender when the sender is selected or being moved, and on the influence layer, so that tests can check the reach appears.

The scene settings builder fills CommonStructureSettings with lift, repair and recycle costs and then returns it. It leaves `_influenceOutEffects` empty. When something looks up the effect for a type, it probably finds nothing, so no area shows about a selected or relocating relay. The test I want presses M with the pointer on the planet. It then expects a StructureInfluenceOutEffect under the UIPointerMoveDestination, so that field has to be filled. Its element type, InfluenceOutEffectData, is a nested non-public type. I can't name it directly, so I'll get it through GetNestedType with NonPublic, build a typed array with Array.CreateInstance, and set each entry's fields through SceneKit.Set, the same way the other private fields are set. I'll make one entry for every value of StructureInfluenceType rather than only energy. That way no type added later is left without an entry, and each entry gets both a selected prefab and a layer prefab.

Each prefab is a GameObject holding a StructureInfluenceOutEffect, with an EasyDecal child whose material comes from GameScenePrefabs.Blank. I set `_Radius` to 1 on that material. I assume the effect scales or sets the radius to the real reach at runtime, but that still needs a look. I give the objects distinct names ("Selected…Area" and "…Area") so they are easy to tell apart in the hierarchy. The test should pin down that pressing the relocate key makes an out-effect appear under the move destination.